When the tests run without a display, the Xvfb server they start for themselves can outlive the test run. Cleanup is tied to a normal process exit, so a run that is killed or crashes leaves an orphaned Xvfb holding its display number. Xvfb should go away whenever the test process is gone, however it ends.

Today EnsureDisplay looks for a free display number between 90 and 130 by checking the socket and lock files. It starts Xvfb directly and waits for the socket to appear. Cleanup is an AppDomain.ProcessExit handler that kills Xvfb if it has not exited. That handler only runs on an orderly shutdown. A SIGKILL, a hard crash or a test host that is torn down abruptly skips it, and the X server is left running. A leftover server also keeps its socket and lock files, so later runs have to skip that number and move further along the range.

I want the cleanup to live outside our process. So I launch a small sh script that starts Xvfb in the background, remembers its pid, polls our pid with kill -0 once a second, and kills Xvfb once our process is gone. This does not depend on how we end, and the ProcessExit handler goes away. The edge cases are a short lag of up to about a second before Xvfb stops, and pid reuse, which is probably rare enough to accept. The quoting inside the -c argument needs care. A test should kill the test process outright and then check that no Xvfb is left on that display.